Animals walking around town sometimes show a sleep mask on their model even though they are awake and moving. A mask should only appear when an animal is actually asleep, and a moving animal in the town should never show one. This matters because it is visibly wrong to players.

The sleep mask is a child object, AnimalModel/SleepMask, under each animal. In City2Animal's setup, the FSM helper and the boat path-finding helper are created, but nothing initializes the AnimalSleepMaskHelper component. So probably nothing ever hides the mask, and it keeps whatever scale the prefab gives it, even while the animal is in the Move state. The fix is to call InitializeSleepMaskHelper(this) in that same setup, right after the other helpers. That keeps the mask's state tied to the animal that owns it, instead of having each state set the mask scale by hand. I still need to look at how the helper reacts to state changes, and whether every animal prefab carries the component. If one does not, GetComponent would return null and this call would fail.

For the test, I start the game, open the town, build a road with hippos, take the first hippo, and run the engine for 5 ticks. I assert that it is in CharactorState.Move. That guards against a test that passes only because the hippo happened to be asleep. I also assert that the SleepMask's localScale is Vector3.zero, which pins down the hidden state for an awake animal.